In the options panel, a digital tag's mode, minimum and maximum settings are shown and restored based on the analog channel's options, not its own. So they can load wrongly or be skipped. Also, an analog mode list with exactly one entry ends up with nothing selected. Digital tags should show their own saved settings, and a one-item mode list should select that item.

When the panel loads an analog tag, it sets modeComboBox.SelectedValue from tagSource.ModeId. If that leaves nothing selected, it falls back to index 0, but only when there is more than one item. A mode list with a single entry therefore stays blank. The check should be Items.Count > 0. Index 0 is valid whenever the list has any items, and an empty list still falls through untouched.

The digital load path, just after RebindSignalList, tests analogOptions.HasMode, HasMinSelect and HasMaxSelect. That looks like a copy of the analog branch. The digital tag's own flags decide whether mode, min and max apply, so they should be digitalOptions. The save path elsewhere in the class has the same mix-up and needs the same switch, so that load and save agree. A test should load a digital tag whose options differ from the analog ones and check that the mode, min and max values round-trip. It should also check that an analog mode list with one item ends up with SelectedIndex 0.